In DragPlateToPot, the field holding the parent's DragToBake component is named `dptp`. The name is unclear and reads like an abbreviation of the class itself rather than of what it holds. I want it renamed so readers can tell what it refers to, in line with the clearer names going into other scripts.

Start caches the parent object's DragToBake in a private field called `dptp`. FixedUpdate reads its `canAdd` together with `throwTrash` to decide whether to destroy the object and call `m2.TrashManager()`. The name hides the type and role of the field, and the letters look like "DragPlateToPot," the class the field sits in. That invites the mistake of thinking it references this component. Naming the field `dragToBake`, after its type, is the plainest fix. The same kind of cleanup is replacing `to1`, `t`, `m1` and `m2` with descriptive names in other scripts.

This is purely a rename, so behaviour must not change. The field is private, so other scripts cannot touch it. I only need to update the assignment in Start and the check in FixedUpdate, then make sure the project still compiles. Since the field is not serialized, no scene or prefab data should depend on its name. There is no new logic to test, so a successful build plus a quick play-through of dropping food in the trash should be enough.